When I ask for a route to a screen while a building screen is open, the route starts from a generic "Building" screen with no building attached. It should start from the building that is actually open. For example, from the bunker's screen the way to the quests should run through the base. Without the building name the path lookup can't find the right starting node.

Both GetPathToScreen overloads build their start point as a ScreenTarget from QUATELORSystem.Instance.CurrentScreen.ScreenType and nothing else. The navigation map keys building screens by the building's name, so a bare Building target probably doesn't match the node the map holds for, say, the bunker. The route then comes out wrong or empty. The fix is to build the start the same way the map keys it. When the current screen is an NBuildingScreen, I pass its BuildingName along with the screen type. Otherwise I pass null, which keeps the old bare target for every other screen.

I'm putting this in one private static helper so both overloads share it. I'm not changing GetPathFromToScreen, because callers that pass an explicit from target should keep control of it. The event-route code in the navigation system also builds a bare start. It needs the same treatment, probably through its own start-target helper with no target details. A test should put an NBuildingScreen for "Bunker" in as the current screen and assert that the path to Quests reads Building:Bunker, Base, Quests. It must restore QUATELORSystem.Instance afterwards.